Diagram shapes cannot be resized or moved to fractional positions. Size and location are stored as floats, but setting height, width, x or y from text like "12.5" fails. Worse, the shape itself feeds float coordinates back into SetLocation when its rectangle changes. Separately, undoing or redoing a pen change (line color, line width, dash style) builds the command data but leaves the pen's own properties unchanged, so the shape does not reflect the undo or redo. Fractional sizes and positions should be accepted, and pen undo/redo should update the pen.

Right now SetSize and SetLocation read "height", "width", "x" and "y" from the value dictionary through int.Parse on the ToString of each value, then cast to float. Any value with a fractional part makes int.Parse throw. That happens even for values the class creates itself: when the rectangle's location changes, it puts newRect.Location.X and Y, which are floats, into a dictionary for SetLocation. The comments there already point out the mismatch. Parsing with float.Parse matches the float fields and removes the cast. Zero or negative sizes stay accepted, and I'm not adding validation for them. A missing key still keeps the current value.

One thing to check is culture. float.Parse with the current culture may fail on "12.5" where the decimal separator is a comma. The same is true of the round trip through ToString on a float, though ToString and Parse at least use the same culture. I'll keep the current-culture behaviour to stay in line with the rest of the code, but it deserves a look.

In the pen change handler, the branches for LINE_COLOR, LINE_WIDTH and LINE_DASHES only call their ChangedValueFor helpers, which fill cmd and val. Nothing assigns the value back, so an undo or redo leaves LineColor, LineWidth and LineDashes as they were. I'll set each property right after its helper, using e.OldValue when undo is true and e.NewValue otherwise, cast to Color, float and DashStyle. The LINE_WIDTH cast assumes the event carries a boxed float. If it carries something else, the unboxing fails, so the code that raises these events needs checking. Setting these properties could also raise change notifications again, which I should check for re-entrancy. I'll update the comment that says values are never written back.

Tests should cover these cases. SetSize and SetLocation should accept "12.5" and store 12.5, and should still accept whole numbers. Moving a shape by a fractional offset should not throw. Undo followed by redo of each pen property should switch the pen between the old value and the new value.